Two web service calls misbehave today. Uploading a document with no metadata, meaning an empty ItemName and ItemValue, should simply store the file, but it does not succeed. Initiating a document library for a given user should strip every other role from the library while that user keeps the access they already had, plus what the call grants. Today their inherited roles are wiped along with everyone else's. Removing a single role from a user should also work on a document library itself, not only on folders inside it. These are core provisioning paths, so each needs a test.

In the upload method, the loop over ItemName split on '|' assigns every piece to fileUpload.Item, including an empty piece. When a caller passes an empty ItemName, that becomes a write to a field with an empty name, which probably throws and fails the whole upload. RemoveAllAccessLibrary calls BreakRoleInheritance(false) and then removes every role assignment. The user passed as the excluded account is never looked up, so they lose their inherited roles and keep at most what InitiateDocumentLibrary adds afterwards.

For the upload, the smallest fix is to skip empty field names inside the loop. I keep the counter advancing so that ItemValue entries stay aligned with the names that remain. For the library, I break inheritance with copying so the inherited assignments land on the library. I resolve the excluded user through SiteUsers, swallowing a lookup failure just as RemoveAllAccessForFolder already does. I then skip that user's assignment in the removal loop. The alternative is to re-grant the user's old roles after a clean break, but that means reading them back from the parent first, and the copy-and-skip approach already used for folders avoids that. A null excluded user keeps today's behaviour of removing everything. While I am in these methods I also want the SPSite and SPWeb objects disposed, since GetLCID and these paths create them and never release them.

On the test side, the upload test gains a second upload with empty ItemName and ItemValue. The return value begins with the item value, so with an empty one it should start with " created ". The RemoveSecurity test now starts by taking Full Control away from DEMO\administrator directly on the Documents library. It then checks that only Owners, Members and Visitors remain, which shows the call also works at library level. The rest of the folder check builds on that shorter role string.

A new test adds DEMO\jdoe=Read to the root security file and initiates Documents for jdoe. It expects "True", and expects the library to end up with only jdoe holding Read;Full Control. That pins down two things: the inherited Read survives, and every other assignment, including the owner and visitor groups, is gone.